Action definitions load wrong times when the machine's culture uses a comma as the decimal separator. For example, a PlayTime or StartTime of "1.5" in the action XML is misread or fails to parse. These values must read the same on every locale, so that gameplay timing does not depend on the player's regional settings.

The action loader reads the PlayTime and StartTime elements as strings with Reader.ReadString and turns them into floats with Convert.ToSingle(str). That overload parses with the current thread culture. Under something like de-DE, a period is not the decimal separator, so "1.5" either gets the dot treated as a group separator or the call throws. The data files are written with periods no matter where they are authored. The fix is to pass CultureInfo.InvariantCulture at both parse sites. I could switch to float.Parse or XmlConvert.ToSingle instead, but keeping Convert.ToSingle and adding the provider keeps the change small and its behaviour otherwise the same. Other numeric parses in this loader and in the sibling loaders probably have the same problem and still need a look.

A test should set CurrentCulture to de-DE, load an action table whose PlayTime is 1.5, and assert that 1.5f comes back. It should do the same with StartTime 0.5 on the first action track. The culture must be restored in a finally block so other tests are not affected.